The recovery service refers to risk levels and transaction states by names that no longer match the shared vocabulary: Medium instead of Orange, BootCheckPassed instead of AwaitingUserConfirmation, Succeeded instead of Completed. Other modules use the newer names, so the code no longer agrees. A change that needs a restart should show up in the recovery list as confirmable once its technical boot check has passed. It should also carry the right status label and stay open to rollback while it is unconfirmed. The service's own driver-restore step should be tagged at the same risk tier as comparable repair steps.

Today the recovery service builds its driver-restore step with RiskLevel.Medium. When it lists transactions, it decides whether a change can be confirmed by testing for TransactionStatus.BootCheckPassed together with TechnicalBootCheckPassed. That same status is one of the states that allow a rollback request, alongside Prepared, PendingReboot, BootObserved and Failed. The label switch maps Succeeded to "Abgeschlossen" and BootCheckPassed to "Technisch geprüft – Bestätigung offen". The rest of the codebase now uses a single naming: risk tiers are Orange, Red and Protected, and the states are PendingReboot, AwaitingUserConfirmation and Completed. The transaction service marks and the boot-safety service selects pending records as PendingReboot. Because this service still names the old members, it no longer lines up with that vocabulary, and it probably no longer builds against the shared types.

The fix I want is to keep the meaning and change only the names. Medium becomes Orange, which is what the Windows repair steps of similar weight use. BootCheckPassed becomes AwaitingUserConfirmation in both the confirm check and the rollback set. Succeeded becomes Completed in the label map, and the German texts stay as they are. Mapping the new states back onto the old names somewhere is not an option: that would keep two vocabularies alive, and the point is to have one. The CanConfirm rule stays strict. It still needs both the awaiting-confirmation status and the technical check flag, so a record that only reached BootObserved cannot be confirmed.

Other places in the project probably still refer to the old member names too. I need to search for Medium, High, Forbidden, BootCheckPassed, Succeeded and PendingRebootVerification and make sure every use is moved over, labels and filters included. I also need to check that every status the switch handles still exists under its new name.

The tests should cover the whole path through the services as they are wired together. A pending change dated before the current boot that passes its boot check must be listed as AwaitingUserConfirmation with CanConfirm true, and confirming it must store Confirmed with UserConfirmed set. If the check fails, confirmation must be refused and the change must still be open to a rollback request. A change marked pending during the current boot must stay at PendingReboot.